Several tests make the Minecraft car jump off the ground in the same way. Each one fakes the wheel touching the block under it, zeroes the car's velocity, presses jump and reads the upward speed. That copied setup is fragile, so the tests should share one way of doing it and stay in step.

In the block tests, jumpAndDrive fakes ground contact itself. It sends OnCollisionStay2D to the left wheel of the BaseCarWithWheels with a Collision2D built from the collider of the block under the car, zeroes body.velocity, holds "jumpButton" for 2 frames and reads the y velocity. The play test theMinecraftCarJumpsOffTheGround repeats nearly the same steps with press and frames. I'll move these steps into a protected jump() on the shared block-test base class, which already has car, block and hold, and have it return the upward speed. jumpAndDrive then calls jump(), resets velocity and drives as before.

A cast to a wheeled car is the only use of Assets.Code in this file, so that using moves to the base class. The play test should call the same helper and still assert that the upward speed is over 10. Its results ought to match what it reported before. It now holds the button for its 2 frames rather than pressing it and then stepping 2 frames, and that probably comes to the same thing.